In the service payments screen (POS Alt+R), airtime top-ups through Alo Prepago and through the local payment service (Pagool) fail with "not implemented", and so does QCarga. Cashiers need these sales to go through, be recorded, and print a receipt.

Today the three recharge methods in the payments form, RecargarAlo, RecargarQCarga and RecargarPagool, just throw NotImplementedException. A settings endpoint for QCarga already exists (Tienda_WSQCARGA_ws_consultasocket), but there is none for the Alo Prepago www Recargas service or for the Pagool service. The new SOAP clients will read their Url from the Settings class, the same way the existing clients do. That means I need two more application-scoped settings, Tienda_com_aloprepago_www_Recargas and Tienda_WSPAGOOL_ws_pagool, with local defaults on 127.0.0.1:8088. I am following the existing pattern instead of hardcoding URLs in the clients.

The tests depend on this as well. They rewrite these setting values by name so that they point at stub services on DB_PORT + 1000, and they keep only the path of each default. So the names must match exactly, and each default needs a sensible path. A test should confirm that the Settings object exposes both keys and that each client picks up the overridden Url.